Grouped rows in this grid come out without names and without their child rows. The grid takes its group names from the Key column, but the grouping code looks for an ASSET column, which it never finds. Groups should be named from Key and collect their children as they should.

When no group column is passed in, the current code scans the columns once, reads each one's Tag as a GenericColumnTag, and takes the first whose columnID equals GenericColumnID.ASSET. That column is then handed down to every nested level. If none matches, the method returns early, so the group gets no name and its child rows are never collected. This grid's group-name column is Key in its own ColumnId enum. The ASSET check probably never matches here, which is how groups end up nameless and empty. The fix is to compare against ColumnId.Key.

I keep the tag cast and only cast columnID to ColumnId, because the tag type is shared. That cast depends on the two enums lining up numerically, and I still need to confirm that. Columns without a tag are still skipped, and an explicit activeGroupColumn still wins over the scan. A test should check that a group is named from its Key cell and collects its child rows, that nested levels use the same column, and that a grid with no Key column still leaves groups unnamed without throwing.